In the multi-playfield payline strategy, the two fields that drive payline drawing are named `esz` and `esy`. These names say nothing about what the fields hold, so reading or debugging the build, show-wins and cycle-outcome paths means tracing every use. I want both fields to have descriptive names: one for the raw payline definitions read from the current stage's metadata, and one for the built `SinglePayline` objects of a playfield. Paylines must still build, show and cycle exactly as they do now. This is a readability fix only, with no change in behaviour.

Today the strategy reads `MetaData.Paylines.PaylineList` from the current stage and stores it in `esz` during setup, right after `SymbolDimensions` is scaled. `BuildAllPaylines` checks that `esz` is not null. Then, for each playfield up to `totalGamesDisplayed`, it creates a fresh list in `esy`, builds one `SinglePayline` per `List<int>` entry in `esz`, and stores that list in `playFieldToProcessedPaylines` under the playfield index. `BuildSinglePayline` reads `esz.Count` to work out the vertical offset per payline and guards its control-point loop with a check on `esz`. Later, `SetActiveProcessedPayline` points `esy` at the list for the playfield derived from a payline index. The win-display coroutine and `CyclePaylineOutcome` then index into `esy` through `GetSinglePaylineIndex`.

So `esz` is the list of payline definitions and `esy` is "the list of built paylines currently in use". Neither meaning shows in the name. The names I am choosing are `paylineList` for the first, which matches the metadata property it mirrors, and `parsedPaylines` for the second. Every read and write of the two fields in this file has to change together, field declarations included. Those declarations probably sit near the top of the class and need the same rename.

I considered a bigger cleanup. `esy` does double duty: in `BuildAllPaylines` it is effectively a per-playfield scratch list, but afterwards it serves as the active list for the show and cycle paths. I could make the build-time list a local and keep a separate field for the active selection. That, however, would change which list the field holds right after building, and that list is the last playfield's. Anything that reads the field before `SetActiveProcessedPayline` runs would then behave differently. I want this to be a pure rename, so the field keeps both roles and its assignment points stay exactly where they are.

On edge cases, `SetActiveProcessedPayline` only reassigns the field when `activePlayFieldIndex >= 0`; otherwise it keeps whatever it held before, and the rename must not disturb that. The null check in `BuildAllPaylines` and the combined null and `Count >= paylineId` condition in `BuildSinglePayline` carry over to the new name word for word. The offset formula, which divides `numPaylines` by `maximumNumReels`, is untouched apart from where `numPaylines` comes from.

Beyond this file, I still need to check whether anything else touches these fields. If they are protected, subclasses of this strategy could reference `esz` or `esy` directly and would need the same rename. A search across the project for both identifiers settles that. The related new interfaces and enums alongside this work (`IMetaInfo`, `IView`, `eOverwriteType` and so on) do not mention these fields, so they need no coordination here.

For testing, a clean compile is the first check, since any reference I miss becomes a build error. Beyond that, a test should pin down the behaviour the rename must keep. With a stage whose metadata has several paylines and more than one playfield displayed, `playFieldToProcessedPaylines` should hold one entry per playfield, each with one `SinglePayline` per definition. Showing a set of payline wins should activate the `containerObject` of the payline chosen by `GetSinglePaylineIndex` within the playfield derived from the win's index. `CyclePaylineOutcome` should trace that same payline.